The JSON import code is cluttered with redundant numeric casts. Values that `AsDouble()` already returns as `double` get wrapped in further `(double)` casts, sometimes twice over. In places a `(JsonData)` or project-type cast is also applied to something that already has that type. This noise hides the axis remapping and scaling logic in the transform, mesh, camera, sheet, level and material readers. The code should read plainly, with behaviour left exactly as it is.

In this constructor each axis row of `jmat` and the position are read with `jmat[i]["X"].AsDouble()` and friends, and every value is wrapped in a `(double)` cast. Since `AsDouble()` already yields a double, the cast does nothing. It just lengthens lines that matter, notably the position line, where source Y and Z are swapped to match the rotation's (x, z, -y) remap. I'm dropping the casts and keeping the component order exactly as it is. That means x from "X", y from "Z" and z from "Y" for the position, plus the three axis vectors unchanged, so orientation and placement are untouched. I'm not touching the rotation assembly, because its comment warns that rows and columns must change together.

The same clutter sits in the sibling readers, so I'm cleaning them in one pass. That covers mesh POS/UV reading, camera bind vectors, sheet port offsets and sizes, level elevations, and material colours and texture parameters. Where a `float` is needed I keep a single `(float)`. Where a negation is applied, it stays on the value so sign and precedence don't shift. For instance, `-port["PLEFT"].AsDouble() / SceneDesc.m_scale` still negates before dividing, which is the same result either way. The redundant `(JsonData)` on `jd["PORTS"]` and the project cast before `GetSheetFolderPath()` go only if the member types already match, which I need to confirm so the build still compiles. A regression test should import a known model and assert identical positions, rotations, camera vectors, port origins and material values.